The call that draws each rotated bitmap in the paint handler is hard to read because every argument is wrapped in repeated float casts. I want the call simplified so it is easy to read, while each bitmap is drawn in exactly the same place and size.

Inside the loop, each sprite gets a rotation about m_haxPositions[iCtr] through rotateMatrix. That transform is applied to hArgs.Graphics, m_haxBitmaps[iBitmapIndex] is drawn centred on fPosX/fPosY at twice iSizeX by iSizeY, and then hMatrix is put back. Every numeric argument is cast to float one or more times, for example (float)((float)fPosX-(float)iSizeX). The casts change nothing. fPosX is probably already a float, and mixing it with the integer sizes promotes them to float. iSizeX*2.0f is float already because of the literal. So the expression reduces to fPosX-iSizeX, fPosY-iSizeY, iSizeX*2.0f and iSizeY*2.0f.

The one thing to guard is the DrawImage overload. Because the width and height stay float through the 2.0f factor, the call still resolves to the float overload, even if fPosX turns out to be an integer. Nothing else in the loop or the transform handling needs to change. A render check should confirm that the sprites land at the same positions and sizes as before.